On iOS, the Game Center component does more than it should. Besides showing the achievements screen, it reports each unlocked achievement to Game Center on its own. We want it to stop doing that. On iOS, the achievements button should simply open the Game Center achievements UI and never involve Google Play.

The phone and options test suites also hold tests for this reporting and for other behaviours going away at the same time: the lucky pick video order, the pause/resume reminders, and the consent-gated score upload. Those tests, and any helpers only they use, should go too, so the suites describe only what the game actually does.

Today `KiwiIOS_GameCenter` registers three listeners in its setup: Login, ShowAchievementsUI, and a typed listener for `Kiwi_Common.EVENT.UpdateAchievements`. The last one calls `UpdateAchievements`, which works through a series of checks. It returns unless the platform is `IPhonePlayer` and the player is authenticated. It then builds an id of the form `ACHIEVEMENT_ID_` followed by the kind's index plus one, two digits wide. It skips the call if that achievement's progress is already at 100 or more; otherwise it submits 100 for it. The phone test `OnIOSAchievementsGoToGameCenterOnly` pins this behaviour. It sets `bestcombo` to 100 in a first run, reopens the profile as an iPhone through `Returning(first, "IPhonePlayer")`, and expects the log to say "Achievement submitted ACHIEVEMENT_ID_03 100%".

Since reporting from this component is going away, I remove the listener registration and the method together. I considered keeping the method as an empty body, but a listener that does nothing only suggests the event still matters on iOS. Removing the subscription is the honest form. The iOS test then has nothing to check about a returning player. It can start a fresh iPhone run, go to the lobby, tap `MenuLobby/btn_achievement`, and assert that the Game Center achievements UI appears while "Google Play" does not.

Once that test changes, the `platform` parameter on `Returning` has no caller other than its default. I fold it back into a fixed `"Android"` start rather than keep an optional argument nobody passes. Every remaining caller already relies on Android.

Two other phone tests go with behaviour that is probably being dropped elsewhere in the project. `LuckyPickPlaysTheFirstReadyVideoOfTheTitleDataOrder` expects the title data's video order to choose AdColony over AppLovin and the finished video to end in a gem reward. `PausingTheLobbyOrTheGameSchedulesTheRemindersAndResumingCancelsThem` expects scheduled reminders on pause and a cancel on resume. I need to check the rest of the change to confirm that those paths really go. If a test stayed for behaviour that no longer exists, the suite would fail; if it stayed for behaviour that does exist, it would be wrongly deleted. In the options suite, `ScoresAreUploadedOnlyAfterConsentGivenThroughTheFriendsButton` is removed the same way. Its private `Round` helper, which plays a round by alternating `btn_left` and `btn_right` and reads `scoreN` from the result popup, has no other user, so it goes too.

For edge cases, the key point is that nothing else on iOS should depend on `UpdateAchievements` firing into Game Center. The event itself probably still has a Google Play listener on Android, and that side must keep working. I still need to search for other subscribers and for callers that raise the event, so that Android reporting is not cut by accident. The Login and ShowAchievementsUI listeners, and the `OnAuthFinished` hookup, stay exactly as they are.

What the tests should pin down afterwards is narrow. On an iPhone run, the lobby's achievement button opens the Game Center achievements UI and never mentions Google Play. I also want the neighbouring coverage to stay intact: the rewarded-video test that skips networks which are not ready, and the iOS reminder test driven by the rank timer, the unused coupon and the notification option, both remain and must still pass against the simplified `Returning`.